The Ethernet read code assigns stream.ReadTimeout through Convert.ToInt32 on timeout values that are probably already integers. This appears at every such site across the forms. The calls hide the value's real type and add noise. The assignment should be direct, with timeout behaviour unchanged.

In each Ethernet path, the code gets the stream from settings.client, sleeps, and then sets stream.ReadTimeout to Convert.ToInt32 of a timeout field. The field is timeout here, and ETHTimeout, com_timeout, eth_timeout and similar elsewhere. For an int, Convert.ToInt32 returns the same value, so it is a redundant conversion. It also hides the field's type. If someone later made the field a string or a double, the code would still compile and only fail, or round, when it runs. Assigning the field directly lets the compiler check the type. It still accepts any type that converts to int implicitly.

I am making the same one-line change at every site, including the one that writes System.Convert. That keeps the forms consistent. Any field that is not integer-typed will fail to build, and I still need to check each of them. The behaviour stays the same. The value is milliseconds, a timed-out Read still throws and is caught, and the setter still rejects invalid values. A test should confirm that a device that does not answer leaves its flags unset, as before.